Converting an OpenAir file to the internal format produces broken output in several cases. If a circle comes before a polygon in the file, the projected outline written for a polygon can belong to a different zone. Every polygon record's length field is 8 bytes larger than the data that follows it. A ring with more than 255 points is silently written with a wrapped count, which corrupts the record. I want polygon records that always carry their own outline and an exact length, and a clear error instead of corrupt output when a ring is too large. The hashing object should also be disposed.

Service_ConvertToInternal walks alg.Segments and appends to graphicsPolygons as it goes: a projected point array for each Polygon, and something more in the Circle branch, probably an approximated outline. The writer later indexes graphicsPolygons[i] alongside oalg.Polygons[i]. The existing comment already admits these only line up while no circle comes before a polygon. Once a circle appears first, each polygon record after it picks up the wrong outline and the wrong projected point count.

The simplest fix that keeps the circle entries is to keep a running numPolygons and Insert each polygon's projection at that index. Polygons then occupy the front of the list in segment order, and circles land after them whenever the Circle branch appends, so index i matches oalg.Polygons[i]. I could build a separate list for polygons, but other code probably reads graphicsPolygons as a whole, so I would rather not change its shape, only its order. That still needs a look, and so does whether anything relied on the old interleaved order.

The size comment lists type 4, bounds 16, floor and ceiling 4, centroid 8 and counts 2. Those add up to 34, yet the code uses 42 with an unexplained "plus 8 more". That is the overstated length. I will change the constant and the worked example to 34, so 10 points, 10 normals and 10 projected points give 354. totalSegmentsSize follows automatically. Any reader that skips records by this length probably compensated for the extra 8 bytes or was misreading, and I need to check it. The counts are then written as single bytes. Rather than let (byte) wrap, I will throw InvalidDataException before writing them if either graphicsPolygons[i].Length or poly.Points.Length exceeds byte.MaxValue, naming poly.Segment._Name so the user can find the offending zone. Both counts need checking, because the projected ring and the optimized ring can differ in length. A ring of exactly 255 points must still pass. The SHA256CryptoServiceProvider also gets a using declaration so it is disposed.

Tests should cover four things. A file with a circle ahead of a polygon must write that polygon's own projected points. Each record's length must equal the bytes actually written after the length field. A ring of 256 points must raise the exception, while 255 must not.